The EChatWindow tests leave a timer running after each window is disposed. The windows all measure elapsed time from the same clock, so a leftover timer from one test can take the elapsed time that the next window's animation expects. Tests that wait for an image frame to advance may then see no progress, and tests interfere with each other depending on order. Each test's window should be cleaned up completely when it finishes, so that tests stay independent and reliable.

Right now each EChatWindow test ends with a plain w.Dispose() on the UI thread. Disposing the window does not stop its timer, which the window keeps in a private field named tmr. The timer keeps firing after the test ends. Because the windows share one clock for elapsed time, that orphaned timer can consume the elapsed time the next window's tick needs. The animation test, which waits for imL[0].ActBmp to change, is the one most likely to go flaky from this.

I'm adding a small Close helper in the test class. On the UI thread it reads tmr through the existing UI.Field reflection helper, casts it to Timer and disposes it, then disposes the window. This keeps the window code itself unchanged and fixes only the test teardown. Changing EChatWindow.Dispose to release its timer might be the better long-term fix, but that changes product behaviour and needs its own look. Doing both disposals inside a single UI.Do means no tick can land between them. Every test that currently calls UI.Do(() => w.Dispose()) switches to Close(w).

One thing I still need to confirm is that the Timer type the test file resolves matches the actual type of tmr. If they differ, the cast throws. The PHP service tests are being reworked at the same time, and they spawn php, so independent teardown matters more as the suite grows. The tests should still pass when run in any order, and the animation test should still see a frame change within its wait.